Document status values go by different names in different parts of the code: Current/CurrentSent/SentAccepted in one place, Inworking/Completed/Delivered, Create/Sended/Extended and others elsewhere. This makes status handling hard to follow and easy to get wrong. We want one consistent set of status names everywhere, with behaviour unchanged.

In the navigator stream details code, counts per status are grouped by a switch on row.Status cast against EnumDocumentStatus members. Current goes to documentsInProgressCount, CurrentSent goes to documentsReadyCount, and SentAccepted and Saved both go to documentsSentCount. Those names say nothing clear about the states they cover. Other places use their own names for the same states, such as Inworking, Completed, Delivered, Correctioned, Create and Sended. The counters here already say the intent: in progress, ready, sent.

I am settling on one vocabulary, InProgress, Ready, Passed and Corrected, and renaming the members rather than adding aliases, so that the old names cannot creep back in. Here Current becomes InProgress, CurrentSent becomes Ready and SentAccepted becomes Passed. Saved stays as it is and is still counted with Passed. Each renamed member has to keep its integer value, because row.Status is compared as an int. The other status switches, the enum declarations and any remaining callers need the same update. A test should pin down that each stored status value still lands in the same counter as before.